There is no test showing that NPCs spawned from a room walk out through that room's door. The wanted behaviour: a room of a given animal type spawns its count of NPCs on the floor, the door starts closed, and once those NPCs head for a cell past the door, it opens. This matters because a regression would leave NPCs stuck behind closed doors without any test catching it.

Today the shared helper Start() calls Engine.Reset() and only then creates the GameRoot and advances one frame. That order is fine for the existing tests, but the new scenario needs a Room and a child Door to exist before GameRoot starts up, so that the controller can find them when it spawns. If I built the room first and then called Start(), the reset inside it would probably wipe out the objects I just created. So I take the reset out of Start() and call Engine.Reset() at the top of each test. The two existing tests get the call before Start(), which keeps their behaviour as it is now.

For the new test I make a Room of type CAT with count 2 at (2.5, 1, 2.5). I parent a Door to it at (3.5, 1, 2.5). Then I call Start(), clear GameData.Map.list, and fill it with a short row of free cells from x=2 to x=4 at z=2, so the door cell sits between the room's cell and the cell past it. SpawnOnFloor(0, 0) is called with no explicit NPC types, so the cats have to come from the room. The test should pin down three things: exactly two CAT NPCs exist, the door starts closed, and after Player.Wait(2) the door is open. The two-second wait is a guess at how long the walk takes, so the test may need tuning if movement speed changes.